The live map test for inviting friends opens the invite panel by calling GUIManager.ShowInviteFriendsPanel directly. A real player would tap the HUD's invite friends button instead. The test should go through that button, so that a broken or unwired button makes the test fail.

Today InvitesGoToTypedOrPickedAddressesAndTheCountLeftIsSaved starts with "call UIRoot/GUI GUIManager.ShowInviteFriendsPanel". That reaches the panel without touching the HUD. If the hud/inviteFriendsButton is missing, hidden, or its click handler is not wired to the panel, the test still passes. I want the first step to be "call UIRoot/GUI/hud/inviteFriendsButton UIButton.OnClick", which is the path a user takes. The later steps should stay exactly as they are: typing "bob.x.io" into inviteFriendsPanel/email, calling InviteFriendsPanel.Invite, and expecting the "Enter a valid email address" message box.

Before relying on this, I need to check that the button exists at that path in the live session. I also need to check that its OnClick opens the panel the same way, probably by going through ShowInviteFriendsPanel. If it opens the panel after a delay or an animation, a wait may be needed before the type step. The test should show that clicking the button leaves inviteFriendsPanel usable for the rest of the flow.